The multilingual keyboard's voice button does nothing when pressed. Close, clear, Esc and the password eye buttons all respond, but pressing voice leaves the English keys on screen and never brings up the voice typing panel. Pressing voice should replace the English keys with the voice typing panel, so users can dictate text instead of typing it key by key in VR.

The keyboard setup adds a VOTKeyboardController and a KeyboardControlBtnController. It then passes named child buttons to VRMeetingStart.WireClicks: closeBtn goes to OnCloseBtnClicked, clearStringBtn to ClearInputString, and escBtn to OnESCKeyPressed. The two password eye buttons are wired separately with a bool. voiceBtn never gets a listener, so clicking it does nothing. The comment above that block names voice among the buttons but says only what close, clear, esc and the password eye do, which matches the missing handler.

The VOTKeyboardController component is already cast to MultiLanguageKeyboardBaseController as keys, and that controller has OnSwitchVOTBtnClicked. The fix I want is one more ("voiceBtn", keys.OnSwitchVOTBtnClicked) pair in the same WireClicks call, not a separate listener attached by hand. That keeps all the control-button wiring in one place. I also update the comment so it says what voice does. I still need to confirm that OnSwitchVOTBtnClicked hides engKeysPanel and shows votPanel without any other setup, such as a voice service being present. The media test should press voiceBtn after escBtn and check that engKeysPanel is inactive and votPanel is active.